The measurement chart code is hard to read and review. Locals are named m, m2, num, num2, num3, num4, item, series, series2 and series3. Nothing in those names says which is the DPI scale, the elapsed time, the time-stretch factor or the series for a given alarm band. The casts around int-to-double arithmetic add more noise. I'd like these methods, and the sibling chart classes built the same way, to use names that say what each value means. Charts must come out exactly as they do today, with the same sizes, axes, labels, point positions, colours and legend names.

The file builds two charts. The first sizes the chart from the main window's device transform, using M11 and M22 as horizontal and vertical scale factors. It sets the X axis from an original range, and the maximum is 10% past that range when the range is positive. It adds fixed custom Y labels centred on 0 through 5000. Then it plots every record at an elapsed time that starts at 0 and grows by LoggingInterval1. The second chart uses a 1 to 5.9 Y axis and five labelled bands. It stretches logged time onto the measurement time by the ratio of time-on-chart to original range. It routes each record into one of three point series: green, yellow or red, depending on where MeasuredValue falls against DeterminationThresholdAL1 and AL2.

The logic itself is fine. The trouble is that the names carry no meaning. num and num2 in the second method are the time on chart and the original range. num3 is elapsed time. num4 is the scale factor. series, series2 and series3 are the below-AL1, AL1 and AL2 bands. A reader has to trace each assignment to learn that, and the threshold branches are the part most likely to be edited later. So I want scaleX/scaleY, timeOnChart, originalRange, elapsed, scale, label, and belowAl1Series, al1Series and al2Series. The series names follow the legend text each one gets: BelowAl1SeriesName, Al1OrAboveSeriesName and Al2OrAboveSeriesName. In the branch where AL1 is 0, the green series actually holds values below AL2, not below AL1. I still keep the legend-based name, because that is what the user sees.

The repeated CustomLabel blocks invite a loop, as a sibling chart already does for its 0–100 axis. Here, though, each label pulls a different resource key, so a loop would need a lookup table and would change more than the names. I keep this to renames and cast cleanup so the result can be checked line for line against current behaviour. Restructuring can come separately.

The casts need care. (double)originalRange * 1.1 and originalRange * 1.1 give the same result, because an int times a double already promotes to double. The same holds for (double)num3 * num4 becoming elapsed * scale. The scale computation keeps its explicit casts, because timeOnChart / originalRange on two ints would truncate to 0 for something like 60 over 300, where the result should be 0.2. The ternary guard for a range of 0 stays as well. I assume getLabelInterval returns an integer that converts implicitly to double, but I still need to confirm its return type. I also have to check that the new local names clash with nothing else. That matters most for originalRange in the second method, since the first method already uses that name.

The same treatment applies to the neighbouring chart classes in this namespace, the sampled column chart and the alarm/monitor series chart, and to small cleanups in the view models such as isChange's flag. Each of those should also be a rename with no change in behaviour.

A test should render both charts from fixed inputs and compare them against the current output. The checks are: axis minimum, maximum and interval; custom label ranges and texts; which series each point lands in for all three threshold cases; X positions, including the 0.2 stretch case and the zero-range case where every point sits at 0; and the legend names. Because nothing should move, any difference points to a slip in the rename.